Today the clock choice is lost when the game restarts. Each restart falls back to the computer's clock. A player who switches off the real-time clock and sets a time of day in the settings menu should find that choice, and that time, still there after restarting.

Right now TimeManager holds the real-time flag and the offset only in memory. Setting RealTime or Time changes the fields and nothing more, so a restart drops them. I want the choice kept in settings.ini, following the pattern used for other settings. It has to be read at start-up, and with no stored time the game should use real time. It should be written whenever the choice changes. One catch is that the settings menu writes back the time it displays on every frame. Time's setter must therefore ignore a value equal to the current reading, or it would write the file every frame. The arrows on the Clock object call FlowTime each frame. For those I would store once, when turning stops, instead of storing on each step.

While a saved room is loading at start, the room's clock should win, the same way the season does. Store should skip writing in that case.

The test should turn real time off and set clockTime to 0.8, which is 19:12. After a restart it should check that RealTime is false, that the time is 19:12 to the minute, and that the menu toggle shows off. Then it should turn real time back on, restart again, and expect RealTime to be true.